Two local variables in the module inheritance UI code have unclear names: the loop variable `element1` in `OnElementSelect` and `data2` in the ending-selection refresh loop. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In `OnElementSelect`, the loop over `ModuleElements` calls `element1`, which sits right beside the `element` parameter and is easy to confuse with it. The loop calls `ActiveFrame` with the result of comparing each entry to the selected element. In the loop over `EndingElements`, `data2` holds `ele.Data`, a `ModuleEndingData`. The lambda passed to `EndingDatas.Find` captures it to match `ModuleKey` and `EndingKey`. Neither name says what it holds, and the numeric suffixes hint at clashes that don't exist.

I'll rename them to `moduleElement` and `endingData`, keeping the same types and logic. The only catch is to update every use, including the captured variable inside the `Find` lambda. I also need to check that neither new name clashes with a field or another local in those scopes. This is a pure rename of locals, so nothing outside these methods changes. No new test is needed. Existing tests of selection framing and ending highlighting should still pass.